The local variable that holds the result of GetInputInstance is named inputID in PushedLockTutorial.CheckAndRemove and in similar input-reading code. The name suggests a controller ID, but the value is an InputDevice. It should be renamed to say what it holds, and behaviour should not change.

In CheckAndRemove, the call GetInputInstance(playerControls) on the ControllerInputManager singleton returns an InputDevice. That value is stored in a local called inputID. The code then checks whether the device is a KeyboardDeviceInput and reads AButtonPressed if so. Otherwise it reads Action1.IsPressed. The name inputID is easy to confuse with ControllerID, which is the type of playerControls. Readers could think the variable is an identifier rather than the device itself. I am renaming it to inputDevice. I am not introducing a helper that wraps the keyboard-versus-Action1 check, because this task is only about naming.

The same pattern shows up in Pushed, in Pusher's GetInput, and in MenuSystem, where the local is just called ID. I am renaming all of them to inputDevice so the codebase uses one name. This is a purely local rename, so there are no edge cases, and the button logic and the fade guard stay as they are. A compile check is enough. No behavioural test is needed, although existing tutorial-dismissal and menu-navigation behaviour should still pass.